The party-raid challenge test checks only the public tab's empty message ("No parties to join.") before a party is created. It never checks that the history tab, when the player opens it with no history, asks the server again and shows its own "No party history." message. The test should cover that path as the player sees it, then go back to the public list and carry on creating a party.

Right now, once the window has faded in and asked for its history, with the lobby having asked once (selectPartyRaidHistoryDataList at count 2), the test reads the public tab's PartyRaidPartyList empty message and waits for "No parties to join.". Then it creates a party from PartyRaidPublicTabContain. The history tab's own empty state and the request its tab press makes are never exercised. I want the test to press the history tab the way a player would: send "OnPress" with true to the button in TabWindow's _objectButtonList at index PLTT_HISTORY. Then I wait for both things in one RunUntil: a third history request, and "No party history." in PartyRaidHistoryTabContain's empty message. Waiting on the text alone could pass on stale state, so I tie it to the request count.

Afterwards I press the PLTT_PUBLIC tab button before calling OnClickCreateParty. That keeps the rest of the flow as a player would see it, starting from the public list. I am assuming the enum values line up with the order of the button list, and that a tab press sets off the history request. Both need a look in the tab window code. The public empty-message check is dropped here rather than kept alongside.